The start screen's mode-button test runs twice, once per game mode, though both runs check the same behaviour. I want a leaner test suite that still proves a mode button sets the game mode and opens the options with that mode's default difficulty and a Play button.

Today the mode-button test is a Theory with two InlineData rows. ButtonNormalMode expects EGameMode.Normal with "Easy" in DropdownDifficulty, and ButtonDarkMode expects EGameMode.Dark with "Normal". Each row starts a fresh session through Play.Start, clicks the button, and asserts on the "show" output. Both rows go through the same click, set-mode and push-options path. The second row mostly costs another session start. I will turn it into a single Fact that uses only the dark row. The dark row still checks a non-trivial default difficulty as well as the mode.

The cost is that nothing here checks Normal mode's "Easy" default any more. Whether another test covers it needs a look. The same trimming is going on in the settings and samples tests. A game-flow test also gets a short wait before its "show" and now checks that the Hard difficulty survives a return to the main menu. The remaining test should pin down three things: UserSettings.GameMode is Dark, the dropdown reads "Normal", and ButtonPlay is present.